In the `Vmomi.Reflect` stubs for `DynamicTypeManager`, the synchronous and handler-based `QueryTypeInfo` and `QueryMoInstances` wrappers name their method descriptors through a bare `MetaTypes` prefix. That only works if `MetaTypes` happens to resolve to the `VmomiSupport.MetaTypes` namespace. The project is dropping its local alias and using directives, so these references need to point at the metadata tree without relying on them. Otherwise the reflection client stops building, or binds to the wrong thing.

Right now each of the four wrappers passes `MetaTypes.Vmomi.Reflect.DynamicTypeManager.QueryTypeInfo` or `...QueryMoInstances` to `InvokeMethod`. There are two overloads: a blocking one whose object result gets cast to `AllTypeInfo` or `MoInstanceArray`, and one taking a handler `h` that returns the pending invocation. The bare `MetaTypes` prefix only resolves because of whatever the file's usings or aliases supply. Across the project, sibling files are removing directives such as `using MetaTypes = Vmomi.VmomiSupport.MetaTypes;`. They are also spelling out full paths like `VmomiSupport.MetaTypes.Vmomi.DynamicData` in place of alias-dependent or mismatched names. So I expect this file to lose its `MetaTypes` shortcut as well.

I'll write `VmomiSupport.MetaTypes.Vmomi.Reflect.DynamicTypeManager.*` at each of the four call sites. The other option is a local alias, but that is exactly the style being removed elsewhere, so I won't add one. I considered a `global::` prefix, since some sibling files use it. The question is whether `VmomiSupport` inside `namespace Vmomi.Reflect` could resolve to something under `Vmomi` instead. The old alias `VmomiSupport = Vmomi.VmomiSupport` hints that this ambiguity existed, so I need to check that `Vmomi.VmomiSupport` no longer exists before trusting the unqualified form. If it does still exist, I'll use `global::`.

Nothing about runtime behaviour should change: the same descriptors, casts, null handling and async delivery through `h`. I still need to search the rest of the generated Reflect stubs for other bare `MetaTypes` uses. The real test is that the project compiles with the aliases gone. Beyond that, I want a check that both `QueryTypeInfo` overloads and both `QueryMoInstances` overloads still pass their matching descriptor to `InvokeMethod`.